The room's shop tiles for Panda, Bear and Boar currently sell a trampoline, a bed and the matching machine instead of those animals' eggs. The shop should sell every animal as an egg. Toys, beds and the machine should come from the spawn panel that World.ShopFake opens, and whatever is placed there should be saved and come back on a later start.

Right now RoomShop builds tiles 5 to 7 with Tile and a SpawnData each, a toy, a bed or the machine. Since ShopController buys by ShopItem name, clicking Panda, Bear or Boar places furniture and never hatches an egg. Meanwhile world.spawnDataObjects starts out empty, so the scene's own spawn panel has nothing on it. My plan is to turn the three tiles into ordinary Egg tiles for panda, bear and boar. A new SpawnPanel will give World.ShopFake one button for each toy, each bed and the machine. I will drop the empty spawnDataObjects assignment in the scene setup so the panel can fill it.

The panel's buttons are probably identified only by their Text label. So the runner's Click has to fall back to looking a button up by its first child's Text when no button of that name exists. The room test needs to confirm four things. Clicking ShopFake and then Swing enters decorate mode with Decorate/Swing(Clone)/SwingLook in place. A Bed1 placed next also works. Both are saved as Swing=1 and Bed1=1. After World.inGame is reset and the game starts again, both show up under Game. The shop test also needs new prices and a check for the ShopPanda save.